When a Complaint Reason update is rejected before saving, the form COM reference is never released. This happens when loading the object fails or an exception is thrown. The same leak shows up in the other quality-control update handlers. References should be freed whenever the update is cancelled.

In the update-before handler, the code takes the current form as tempForm, builds the UDO and calls LoadToFormBeforeUpdate. If that returns false, or anything throws, the handler calls SetBubbleEvent(false, …) with the update-error message, and in the catch block it also registers the error. The form is kept rather than released because the after-update handler probably reuses it. But when the event is cancelled, that later handler never runs, so nothing ever frees the reference. I'll call Memory.ReleaseComObject(tempForm) in both the false-return branch and the catch block, right after setting the bubble event. I won't put it in a finally block, because that would also release the form on the success path, where it still has to be available.

In the catch path, tempForm may still be null if the exception came before it was assigned. I should check that ReleaseComObject tolerates null. The same fix belongs in the sibling Complaint Group and Acceptance Quality Limit handlers, and their doc comments should now say the form is released only on cancellation. A test should confirm the form is released on both failure paths and left alone on success.